Team message file transfers accept files of any size. A file larger than int.MaxValue bytes can be picked, which the transfer cannot handle. Such files should be refused: passed-in paths fall back to the file picker, and a file chosen for sending gets a clear warning instead.

Today SetXTransFileName only checks File.Exists. A missing file leaves XTransFileName at "-1" so that Load opens the picker. Any existing file goes through whatever its size. The send path likewise continues as soon as tmpFileName has a length. The transfer code probably tracks sizes or offsets as int, so anything over int.MaxValue bytes overflows or fails partway. The cleanest fix is to reject at the two entry points rather than widen the types through the transfer. For that I'll use Share.GetFileSize; I still need to confirm it returns a long, or the comparison means nothing.

In SetXTransFileName an oversized file should be treated like a missing one, by setting "-1" and returning, so the picker appears. In the send path I check after the existing early-return block and before the normal tmpFileName.Length>0 branch. I show "文件过大，不能发送！" and return. Tests should check that a file of exactly int.MaxValue bytes is accepted, that one byte more is rejected in both places, and that an empty tmpFileName is unaffected.